The internal interop class still declares three custom delegate types that exist only to work around Func's four-argument limit in .NET 3.5. They add noise and mislead readers into thinking such signatures are in use. Unused declarations like these should go.

Above the static initializer, the class declares NoArgsFunc, OneArgsFunc and TwoArgsFunc. These are internal delegates taking five to seven parameters, with a comment saying Func in .NET 3.5 tops out at four arguments. As far as I can tell, nothing binds native entry points to these shapes any more, so they are leftovers. Their comment explains a constraint that no longer drives anything in the class. I want to delete the three declarations and their summary block together, so no orphaned doc comment is left attached to the initializer below.

Keeping them "just in case" is not worth it. They are internal, so no outside caller can rely on them. Re-adding one later is trivial if a wide signature comes back. Before removing them, I still search the project for any reference, including any reflection or GetDelegateForFunctionPointer call that might name them indirectly. A clean build will confirm it. No behavioural test applies; the existing tests should simply still pass.